The sort dialog (choosing BY variables) leaves out some numeric variables: only those whose type text is exactly "N" appear. The data window also needs a working "Trier..." entry that sorts the open table by the chosen variables. Every numeric variable must be offered.

Today TryAdd in MMTChoixByVars adds a row to ListeTri only when SousItem equals "N" (numeric icon) or "C" (string icon). SousItem is probably a type text built from v.mType. A numeric variable whose type text is some other numeric code therefore never appears in the list. That matters now because the data window's context menu gains "Trier...", which opens this dialog on the table's variables and runs PROC TRI with the chosen ByVars. I will ask the parser's own Selrazo.Parseur.MyVariable.IsTypeNumeric(v.mType) instead of matching one letter, so the dialog and the language agree on what counts as numeric. The "C" branch for strings stays as it is, and any other type still adds nothing. I will update the doc comment to match.

A test should build a small WORK table with values 3, 1, 2 in X, which is probably created numeric. It opens it in the data window and sets the dialog, once it opens, to select X and confirm. It then clicks the context menu's sort item and checks for no messages and rows 1, 2, 3.